In the employee portal, an employee who is logged in can open, edit or change records that belong to another employee (justifications and notifications) just by passing that record's id. Editing a pending justification skips the period and field checks that apply when one is created. The login cookie carries the stored password value itself. The payslip report fails with an exception instead of a clean error when nobody is logged in. Each action should act only on the logged-in employee's own records, apply the same validation on edit, and fail cleanly. Tests should lock this in.

Right now the portal controllers mostly look a record up by id and check only for null. In the justification controller, the view, edit form and delete confirmation pages redirect to NotFound only when the record is missing. One JSON view action compares JFU_COD_FUN against the login's Matricula, and it ignores company and establishment. The edit post looks the record up and, if it is pending, deletes and re-saves it with the submitted date and hour. It never checks that the date falls in the current period, and it never checks that the hour parses or that the text is 10 to 100 characters, as creation does. The notification actions behave the same way: they fetch by id and act on the result. MontarRelatorio reads UserSecurity.Login and uses it without checking for null. The cookie ticket stores FUN_SEN_WEB, and Acessar rebuilds the employee by calling Autenticacao with the decrypted value from the cookie.

My approach is to add one ownership predicate per controller. It compares company, establishment and matricula, and it also returns false for a null record or a null login. Every lookup-by-id path then goes through it. This replaces both the null checks and the partial matricula comparison, so "missing" and "not mine" give the same answer: a redirect to NotFound for pages and an error JSON for AJAX calls. In the cookie, I put a hash of the stored password salted with the username in place of the password itself. Acessar then loads the employee by matricula and compares hashes. A password change still invalidates the session, and nothing needs decrypting.

The edit post keeps the create path's rules. The period is checked against CyvaFenServico.RetornarPeriodo for the Quiosque module. A date that does not parse becomes 0, so it falls below the period start and is rejected. The hour, type and text are checked before the record is deleted. That order matters, because otherwise a failed edit would already have removed the original.

The tests in this file are what pin all of this down. For the account, after Controlador logs the employee in, UserSecurity.GetUserInfoLogged must not contain FUN_SEN_WEB, and Acessar must still send the user to CartaoPonto/Lista. For notifications, I save one for employee 502 under the same company and establishment. VisualizarNotificacao and AlterarStatusNotificacao must both report Sucesso false, and the stored status must still be NaoLida. That second check matters because it proves nothing was written.

For justifications, an edit dated the day before DadosPortal.InicioMes must produce a message containing "fora do período". An edit with hour "xx" must return error, and the description must stay "consulta medica", which confirms the record was not lost. The existing step that deleted id as a pending justification now expects a message starting with "Justificativa já foi validada". Id is probably no longer pending at that point, and I should check ExcluirJustificativaPendente's status handling to confirm that. So the test creates a third justification at 11:00 and deletes that one instead, keeping the success path and the NotFound-after-delete check. Then a pending justification for 502 is saved through the domain service. Visualizar, the Editar form and Excluir must redirect to NotFound. The Editar post and ExcluirJustificativaPendente must return error. ConfirmarExclusao must leave the description "justificativa do diego" intact.

Finally, for payroll, MontarRelatorio called on a controller with no logged user must return Sucesso false rather than throw. The tests need the new using for Cyvafen.WebApp.MVC.Security to reach UserSecurity. CriarJustificativa also gets an anti-forgery attribute. I still need to check that the test helper's controller context tolerates it when the action is called directly.